The font picker on the quick style bar for text annotations is out of step with the rest of the editor. Bundled and installed fonts are told apart by repeating an "Installed" label on every installed entry instead of by one clear separation. Choosing a font edits the text object in place, which does not fit how the document's objects are replaced elsewhere. It also patches the bar's button by hand and repaints the form rather than the canvas. Picking a font should update the document, refresh the bar, repaint and record one undoable "Change Font" step.

Today the font list builds each QuickListItem with a group label, null for the first `bundled` entries and "Installed" after that. The chosen handler checks `text.Deleted` and `text.ReadOnly`, sets `text.FontFamilyName` directly and updates the "family" QuickButton's text and layout by hand. It then invalidates an inflated rectangle around `text.Bounds` on the form. The other font lists build QuickListItem from a label, an object value, a divider flag, a weight and a preview family. `Value` is no longer a string there, so this list has to match: cast `Value` when comparing and when applying, and set a divider after index `bundled - 1` instead of a per-item group label.

For applying the font I look up the live TextAnnotation in `_document.Objects` by `Id`. I pass `live with { FontFamily = ... }` to `ReplaceObject(..., false)` rather than mutating the captured `text`, which may be stale by the time the popup closes. The snapshot stays before the change so FinishChange records "Change Font". Instead of rebuilding one button I call RefreshQuickStyleBar, so the whole bar reads the new family. I repaint through `_canvas.Invalidate()`, so the form-level 8-pixel inflation hack goes away. I drop the Deleted/ReadOnly test and rely on QuickControlsValid. That needs a look to confirm it covers both cases, because `First` throws if the object is gone.

With `bundled` at zero no divider appears, which is right. A test should pin down that choosing a font replaces the document object, that one undo step restores the old family, that the bar shows the new name, and that the divider falls after the last bundled font.